A table whose columns share a name, even when only letter case differs, cannot be written to a database table or used where column names must be unique. Such duplicates should get distinct names automatically, with the first column keeping its name and the later ones numbered.

Today the class offers bulk renaming only through a template, where each column gets its current name as {0}. That cannot resolve clashes, because two columns with the same caption still end up with the same name. Targets such as SQL Server or PostgreSQL probably treat names that differ only in case as the same, so the check has to ignore case. I will walk the columns in order and keep a case-insensitive set of the names already taken. The first column with a name keeps it. A later one gets " 2", " 3" and so on, stopping at the first number that is still free. Each candidate is built from the column's own caption, so the suffixes never pile up.

The tricky case is a caption that is already taken by an earlier rename. Take the columns "Name", "Name" and "Name 2": the third becomes "Name 2 2". Earlier columns keep priority, which I think is acceptable. How a null caption behaves still needs a look.

Tests should pin down several things:
- exact duplicates are numbered;
- names that differ only in case are numbered;
- a suffix that is already taken is skipped;
- the first column is left untouched;
- the order of the columns stays the same.

Callers that create database tables will probably need to call this first.